Disconnecting a port in IOTester can crash the application on Mono. The read and send loops are aborted while their link is closing, and a loop that keeps throwing on the closed link brings the process down. Disconnect should stop cleanly, without crashing.

Right now the disconnect path calls Abort on listenThread and sendThread if they are alive. It then calls m_ioconnection.Disconnect() straight away, without waiting for either thread to end. Abort only asks the thread to stop. So the loop may still be running when the link closes underneath it. On a closed link the loop throws without pause, and Mono handles an abort on a thread that is in the middle of throwing by crashing.

The fix is to wait for each thread after aborting it, before the link is closed. I'll move this into a StopThreads helper next to StartThreads, so the disconnect branch calls one method. I'll use Join(1000) rather than an unbounded Join, so a stuck loop cannot hang the UI forever. That keeps null or dead threads skipped as before, and naming the Thread type in the helper is why I need the System.Threading import. A test should connect a port, disconnect it, and check that no crash follows and the status reads "Disconnected".